The Win32 interop declarations in the Privivan.Windows.Win32 namespace carry many flag enum members that nothing in the project reads. Several `[Flags]` enums (drop effects, file descriptor flags, paste-special dialog flags, paste-entry flags) list every value from the Windows headers, even those the application never passes or checks. This makes the interop surface look broader than what is actually supported and adds noise for maintainers. The enums should keep only the values the code actually relies on.

Right now `DROPEFFECT` declares NONE, COPY, MOVE, LINK and SCROLL. `FD` declares the full FILEDESCRIPTOR flag set from FD_CLSID through FD_UNICODE. `PSF` covers SHOWHELP through NOREFRESHDATAOBJECT. `OLEUIPASTEFLAG` lists PASTEONLY plus the link-type, paste and enable-icon values. My plan is to trim each enum down to the members that are referenced. From the intended result, that leaves COPY and LINK for `DROPEFFECT`. For `FD` it leaves the attribute, time and file-size flags. `PSF` keeps SHOWHELP, CHECKDISPLAYASLINK, CHECKDISPLAYASICON, DISABLEDISPLAYASICON, STAYONCLIPBOARDCHANGE and NOREFRESHDATAOBJECT. `OLEUIPASTEFLAG` keeps only OLEUIPASTE_PASTEONLY.

I drop members rather than mark them obsolete because these are internal interop declarations, not a public API. Keeping unused members only suggests handling that doesn't exist. Because the surviving members keep their explicit numeric values, no underlying value changes, and marshalling and any flag math on the kept members behave exactly as before.

The risk is a member that is referenced even though it looks unused. NONE is the one I expect. Code might compare a drop effect against `DROPEFFECT.NONE` or write it to the effect out-parameter, and that would need to become a literal 0 or a cast. MOVE might turn up in drag-source code, and FD_PROGRESSUI or FD_UNICODE might turn up where file descriptors are built. I still need to grep the whole project for each removed name. Any reference has to either switch to a kept equivalent or keep that member. Reflection or `Enum.Parse` on these names is unlikely, but it is worth a quick check too.

The test is mainly a clean build. After that, I should exercise drag-and-drop and paste-special once to confirm that behaviour, including the effect values returned, is unchanged.